This scroll view base class in Valdezo.Scene.Common.UI.ScrollView has no working way to build its cell pool. Nothing gets created for it to recycle. It needs to size cells from the prefab, build enough groups of cells under the cell parent panel to fill the view, and keep each cell hidden until data is loaded into it.

The base class expects derived scroll views to supply CreateCell. This class doesn't override it, so the pool of reusable cells never gets built. Everything it needs is already there: SetUpCellSize reads dimensions from the prefab, CalcMaxCellGroup works out how many groups fit, MaxCellMember gives cells per group, and CellGroupList_ is a linked list of cell lists. My plan is to call the two setup methods first, because MaxCellGroup depends on the cell size. Then I instantiate cellPrefab_ MaxCellGroup × MaxCellMember times, parent each instance to cellParentpanel_.cachedTransform at local zero, and append each group's list with AddLast.

Each cell gets IsFakeActive = false rather than a SetActive toggle, probably so the pool skips activation costs. ReloadCell will show a cell once it's filled. I cast the prefab with `as CellType`, which would give null on a type mismatch, so that's worth checking. A test should confirm the group and member counts, the parenting, and that every cell starts fake-inactive.